The generated mapping code, including the ORDERS and ICASRP mappings and several others, wraps every lazy content sequence in an explicit cast to System.Collections.IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. The casts look redundant, make already very long lines harder to read, and make the positional arguments to the join and map constructors harder to check by eye. Please remove the redundant casts at these element-creation sites in all affected mapping files. The generated XML must stay exactly the same: same elements, same order, same lazy evaluation of content.

In the ORDERS mapping, each state of the enumerators builds an output element by calling Dalnezo.Functions.Core.CreateElement with a QName and a content object. Apart from the DTM case, that content object is always a freshly constructed helper, such as seq162_join, seq164_join, seq167_join or seq187_join, and it is always preceded by a cast to System.Collections.IEnumerable. The helpers are evaluated lazily. CreateElement only stores them, and the children are built when the element's content is enumerated.

The casts are the only thing I want to touch. The helper types are probably already IEnumerable implementations, so the cast is an upcast that does nothing at runtime and only adds width to lines that are already hard to scan. That width matters here. Comments in this file warn that the seq178_join and seq187_join arguments are matched by position, and that swapping two IEnumerables compiles but routes the wrong fields. Shorter lines make that kind of mistake easier to spot in review.

Before dropping any cast I need to check the CreateElement overloads. If another overload takes something the helper type also satisfies, such as object, a generic IEnumerable<T> or an IMFNode-like type, removing the cast could change which overload binds and quietly change the output. I expect a single IEnumerable-typed content parameter. I still have to confirm it, and also confirm that every seqNNN_join and seqNNN_map class really implements IEnumerable, so that no implicit conversion operator is involved. I also need to check the nested DTM case. There the inner CreateElement for C507 is passed through Box, and the cast sits on the inner call's argument. Only that inner cast goes away, and the Box wrapping stays as it is.

I am deliberately leaving the other casts alone. The (IMFNode) casts on enumerator Current values are real downcasts from object and are needed. The IEnumerable casts on assignments such as var8_filter_elements_nodename and var9_filter_elements_nodename, where a SequenceCache is stored into a variable, are a separate style question. Keeping this change limited to CreateElement content arguments keeps it easy to review and easy to verify as behaviour-neutral. The control flow does not change: the state transitions, the Exists guards that skip C280, SG20, SG21 and SG23, the unconditional ALC emission, and the argument order all stay as they are.

The same pattern appears in the other mapping files. The ICASRP mapping has it for C107, C108, PCC and ATT, and other mappings have it for ST, BRC, AAA, NTE, N1, N2, N3 and more. Some of those use this.current and a space after the cast, but the edit is the same in each. I should remove the cast at every CreateElement call that takes a helper sequence, so the generated code stays consistent. Then I should grep for any remaining "(System.Collections.IEnumerable) new seq" or "(System.Collections.IEnumerable)new Mapping" occurrences that I missed.

For tests, the key property is identical output. I want to run each affected mapping on representative inputs and compare the resulting XML byte-for-byte with the output from before the change. The ORDERS inputs should cover the documented edge cases: a source with no ALC data still produces an ALC element, SG20 appears once rather than once per source item, the C507 wrapper exists even when its optional fields are absent, and C280 is skipped when missing. For ICASRP, a PCC with both captured sequences empty should still appear with no children. A clean build with no new overload warnings is the other check.